On the user profile screen, tapping a file input inside the web view does nothing: no file chooser appears, so users cannot pick and upload a file such as a photo. The page needs to open the device's file chooser when the web content asks for a file, and hand the picked file back, so uploads from the profile page work.

Right now the activity builds a FileChooserWebChromeClient whose lambda captures mUploadMessage, builds the chooser intent and calls StartActivityForResult with FILECHOOSER_RESULTCODE. That client is never attached to WebviewMain, though. Only CustomWebChromeClient is set, and its constructor takes just the activity. Its callback field, an Action of IValueCallback and two Java strings, is never assigned. Whatever in CustomWebChromeClient uses that field to open the chooser therefore has nothing to call, and the upload flow never starts.

I could make FileChooserWebChromeClient the chrome client instead. That would probably drop whatever CustomWebChromeClient does for the activity, so I'll keep CustomWebChromeClient in place. I'll give its constructor a second parameter for the callback, store it in the field, and pass wvChromeClient.openFileChooser from the setup code. The comment also needs rewording, since the lambda now becomes the callback CustomWebChromeClient uses. I still need to check that the chooser override in CustomWebChromeClient actually invokes callback. A test should confirm that a file input opens the chooser and that picking a file returns it through mUploadMessage.